Several test classes each open the main menu's game-settings tab in their own way. They all load MainMenu with a fresh set of prefs, wait about 0.6 seconds, and click GameTab before running their real steps. HomeTests has a private helper for this, but it can only take default prefs, so some of its tests spell the whole sequence out by hand. MeetingTests and MatchTests repeat the same opening too. I want one shared way to reach the settings screen with chosen prefs. That way the wait and the tab click are defined in one place and the tests stay short and consistent.

Right now HomeTests has a private static Customize(params string[] commands). It calls Play.Run with "MainMenu" and Play.NewPrefs() with no arguments, then prepends "wait 0.6" and "click GameTab" to the given commands. It works only for default prefs. So PlayersCanBeAddedAtTwiceTheImpostors, which needs "NumPlayers=4 NumImpostors=2", and RandomRoleGivesOneOfTheTwoRoles, which needs "RoleMode=2", write out Play.Run, Play.NewPrefs, the wait and the GameTab click by hand. MeetingTests.Match and MatchTests.Impostor build the same prefix on their own as part of longer command arrays.

The root issue is that the helper lives in the wrong place and has the wrong shape. It is private to one class and has no prefs parameter. The 0.6-second wait is probably there so the menu can settle before the click. That timing fact should live in one spot, so that if it ever needs tuning, every suite follows.

I'll put Customize on the shared Play class as Customize(string prefs, params string[] commands). It runs Run("MainMenu", NewPrefs(prefs), ...) with the same two prefix commands. I considered adding an optional prefs argument to the existing HomeTests helper. That still leaves MeetingTests and MatchTests duplicating the prefix, so the static Play class, which already holds Rep, Run and More, is the natural home. I'm making prefs a required first parameter rather than optional with a default. A params array can't easily follow an optional string without ambiguity when callers pass plain string commands. So default-pref callers pass "" explicitly.

The edge case is that empty string. The old helper called Play.NewPrefs() with no arguments, and the new one calls NewPrefs(""). I need to check that NewPrefs treats an empty string the same as its no-argument form. MatchTests.Impostor already passes prefs straight through to NewPrefs and may pass "", so this is probably fine, but it's worth a look. The call in the player-count test after clicking Start also matters. It starts a fresh MainMenu run through Customize, and only the helper's home changes there, not its behaviour.

Several things change together. I delete the private helper in HomeTests. Three call sites switch to Play.Customize("", ...): EachSettingStaysWithinItsClamps, FewerPlayersThanTwiceTheImpostorsIsRefused, and the later Customize call that drops NumPlayers twice. The two hand-written sequences collapse into Play.Customize with their prefs strings. MeetingTests.Match keeps its long prefs string and now passes only "click Start" and "wait 20" plus its extra commands. MatchTests.Impostor passes "click ImpostorRole", "click Start" and "wait 0.02" plus its own commands. The command order each test produces stays identical, so none of the assertions should need to change.

No new test is needed, since this is a behaviour-preserving refactor of test setup. The existing tests pin it down. The clamp bounds, the impostor-ratio refusals, the AI counts from Ais(), and the role-icon check all still have to pass. If any of them shifts, the shared prefix or the empty-prefs handling differs from what each caller used before.